The GUI has no way to get the "previous level" picture. Only the normal button and the pressed-button effect are loaded from Resources. A back-to-previous-level button needs its own image, and screens should get it from the same shared place as the other GUI pictures.

Right now ResourcesPickture's static constructor loads two textures, "button_normal" and "button_pressd_effect". It loads each one through ResoursesPicktureStaticbase.Load into a private static field. A getter hands each one out. Load logs an error and leaves the field null when the name is missing from Resources. So a "previous_level" picture must actually be present under that exact name in a Resources folder, or the getter returns null and whoever draws it fails. I still need to check that the asset is there with that name.

I'll follow the existing pattern: a private static field, loaded in the same constructor, and a public static getter. Loading on demand would leave this texture handled differently from the two beside it, so I won't do that. The getter is named previous_level rather than Get_previous_level, which breaks from the other getters. Callers will have to use that exact name.

A test should check that the getter returns a non-null texture once the class has initialized.